The personal contract entity no longer fits the base entity class after its recent rework. Its loader and new-instance hooks still use the old names and still construct a contract object where the base now expects a query result. Its money accessors also name the money type in a way that is probably no longer resolved unambiguously. The contract should build again and behave like the other entities already moved over, such as payments and payment schedules. Loading by primary key and creating an unsaved contract from the context identity must keep working.

Right now the contract overrides `BuildFilter` as its loader and `CreateInstance` as its creator. Both are declared to return `Collections2.QueryResult`, yet each simply calls `new PersonalContract(...)`. One passes the definition, partition and key. The other passes `Context.GetIdentity(this)`. The sibling entities (Payment, PaymentSchedule, PolicyAmountHistory) are moving to a common pair of hooks, `CreateQuery(definition, partition, primaryKey)` and `CreateIdentityQuery()`. Those return a query rather than a freshly built entity. This class's overrides no longer match anything in the base, so they have to follow.

I'll mirror what Payment and PaymentSchedule do. The loader returns `new QueryResult(definition, partition).WhereKey(primaryKey)`. The identity hook returns `new QueryResult(Definition, Partition).WhereKey(Context.GetIdentity(this))`. The identity hook has no parameters, so it relies on the entity's own `Definition` and `Partition`. That is the one real behavioural point to check: it assumes both are already set when an unsaved contract is created. I could instead keep constructing the entity and wrap it, or write a contract-specific loader like PolicyAmountHistoryLoader. But the plain `QueryResult` plus `WhereKey` form is what the simpler siblings use, and nothing about contracts needs special loading. The existing explanatory comments stay with the hooks.

The four amount accessors, `Cost`, `InsuredPremium`, `InsuredSum` and `TariffPercent`, refer to `Amounts.MoneyValue` both in their return types and in their casts. The other entities are switching that reference to `global::Amounts.MoneyValue`. The likely reason is that after the namespace reshuffle a nested or sibling name `Amounts` could shadow the root one inside these namespaces. I'll qualify all of them the same way so the type binds to the root namespace. The column names and the lookup through `ModelHolder.GetColumnValue(Accessor.GetRecord(this), ...)` stay as they are. Cost, premium and sum remain independent stored values, and nothing here adds derivation or tariff checks. I should still look over the rest of this class, past the policy accessor, for any other overrides. That includes initialisation or validation hooks, which Payment renamed to `InitializeDefaults` and `Validate`, and any imports of the old `Renvifen` or `Display` namespaces, which the others renamed.

A test should pin down that loading a contract by primary key yields a query filtered by that key and materialises the stored row. Creating a new unsaved contract should carry the context's identity. Each of the four money accessors should return the stored column value as the root `MoneyValue` type without an invalid-cast error.